In the user agent model's platform logic, two local variables have misleading names. One holds any operating system string but is called `windows`. Another is a generic `outputPlatform2`. Rename both so they say what they hold, making the headless-platform and parse fallback branches easier to read. Behaviour must not change.

In the Headless case, the code trims and upper-cases `OperatingSystem` into a local named `windows`. It then checks whether that local starts with "WINDOWS". The value is really whatever operating system was reported, so the name reads as if the check had already happened. I'll call it `operatingSystem`. The name clashes only in casing with the `OperatingSystem` property, but it matches how `device` is named next to `Device`.

Further down, in the fallback branch, `outputPlatform2` holds the enum parsed from the first word of `model.OperatingSystem`. The "2" only tells it apart from `outputPlatform` in the other branch. `operatingSystemPlatform` says where the value comes from. Both are local renames, so no other code needs to change. Any tests that cover headless Windows and non-Raspberry devices, and that parse the platform from the OS string, should pass unchanged.